The kiosk GUI connector's socket list can be modified by connect and disconnect events while a broadcast is looping over it. This can throw a collection-modified error mid-broadcast or corrupt the list. Concurrent connects, disconnects and broadcasts should be handled without that failure.

Right now `_sockets` is a plain collection. Connections add to it, `RemoveSocket` takes from it, and `BroadcastAsync` enumerates it lazily through `Where` across `await` points. Socket callbacks probably arrive on other threads. So a socket closing or connecting during a broadcast changes the collection while it is being enumerated, and two unsynchronized mutations can race each other. Holding a lock for the whole broadcast is not an option, because you can't `await` inside a `lock`. It would also block connects on slow sends. Instead I lock `_sockets` for each add and remove, and under that lock I copy it to an array that `BroadcastAsync` then iterates. A socket removed mid-broadcast may still get a send attempt. The existing `State == Open` filter is only checked when the loop reaches that socket, so it narrows this window but does not close it.

The JsBridge connector's socket list has the same add, remove and send pattern and needs the same treatment. `IsGuiConnected` still calls `Any()` without the lock, which is probably tolerable but deserves a look. A test should run add/remove concurrently with broadcasts and assert that no enumeration exception occurs.